The user check on the database selection form assumes the database layer hands back an OLE DB data reader. Once the online database is reached through a different ADO.NET provider, login cannot work. Authentication should work with whatever provider the database layer uses, with OLE DB still supported.

Today `UserCheck` declares `loReader` as an `OleDbDataReader` and assigns it the result of `goDE_DB.ExecuteReader` on the `User_Authenticate` query. The database layer is probably moving away from being tied to OLE DB. `TruncateTransactionLog` is already changing its cast of `GetConnection` from `OleDbConnection` to `System.Data.Common.DbConnection`. If `ExecuteReader` can return a reader from another provider, the OLE DB declaration becomes a compile error or an invalid cast. Typing the local as `System.Data.Common.DbDataReader` removes that dependency. I could check the type at run time and cast to each provider's reader, but that keeps the form coupled to the provider, and the database layer is what decides which one is used.

`DbDataReader` still implements `IDisposable` and exposes `HasRows`, so the `Using` and `With` blocks still compile. I still need to confirm that every member used later in the `With` block exists on the base class. The tag's underscore stripping and the query text stay the same. Any other form that declares an OLE DB reader needs the same look. A test should check that `UserCheck` returns the same result for a valid and an invalid user on an OLE DB connection and on a non-OLE DB connection.